When the currently shown jig's port positions are refreshed, the jig canvas redraws its ports and always puts the position indicator back, even if it was not on the canvas before. The refresh should keep the indicator's earlier visibility, so a hidden indicator stays hidden.

When the updated jig equals `_jig`, the handler does several things. It rebuilds `_ppos` from `DataList.portcorrList` plus `StageCommon._margin`, clears `cvs_jig.Children`, `_pshape` and `_fshape`, and calls `DrawPorts()`. Then it adds `_indicator` back unconditionally. Clearing the children wipes out whatever state the canvas had, and the add step ignores it. An indicator that another part of the code left off the canvas therefore shows up after any port update. I plan to check whether `cvs_jig.Children` contains `_indicator` before the clear, and to add it back only in that case. Recording that before clearing is the simplest way to keep the state. The alternative is to remove and redraw only the port shapes, which is more invasive.

The clear still runs in both cases, so the indicator is never added twice. Updates for a jig other than `_jig` stay untouched.

Alongside this, the holder window's release logic, which sets `Appenv.main.frmHolderMain` to null, moves into the manager and is hooked to its `Unloaded` event.

A test should cover both cases. If the indicator is present before a refresh, it is present exactly once afterwards. If it is absent before, it is still absent afterwards. In both cases the ports are redrawn at the new positions.